The shared definitions used by the target layer have been renamed. BackupType members are now Preference, Configuration and LEA, and TaskType, InfoXmlFileType and DownloadUrlType values have new names as well. This file still refers to the old upper-case BackupType members in the step that strips undistributed applications from backup data, and it imports several namespaces it no longer uses. The file needs to build against the renamed definitions and keep its current behaviour: Preference and Configuration backups must still be filtered by the same helpers.

Right now this method builds a temp file name from Tool.GetTempFilePath() and a new GUID. It then branches on i_type. A PREFERENCE type goes to Preference.DelNoDistributeAppInfo, and a CONFIGURATION type goes to Configuration.DelNoDistributeAppInfo. Those members are the old spellings. Other target-layer files are moving to BackupType.Configuration, BackupType.Preference and BackupType.LEA, so this comparison won't compile once the rename lands. The fix is to point the two comparisons at Definition.BackupType.Preference and Definition.BackupType.Configuration. Both branches and the catch stay exactly as they are.

I'm keeping the Equals calls rather than rewriting the branch as a switch or a flag test. One sibling file now builds the old "all" case by OR-ing Configuration, Preference and LEA, which suggests BackupType is probably a flags enum. Even so, this method has only ever matched the single Preference or Configuration value. Switching to HasFlag would quietly send combined values into one branch, and that is a behaviour change I don't want to make here. Any other value, including a combined one, still sets neither branch and leaves retByte as it was.

While I'm in the file I'll drop the using directives for ApplicationTarget, Dictionary, Eagle.MsgVal and Eagle.XmlCreate. Nothing here probably needs them, and removing them avoids name clashes like the ones other files now settle with TaskLog aliases. I still need to confirm the file compiles without them. A test should check that Preference and Configuration each reach the matching DelNoDistributeAppInfo call, and that an unrelated type reaches neither.